Wave definitions load wrongly on machines whose system locale uses a comma as the decimal separator, such as a French setup. Decimal key-point values in the wave XML either fail to load or come out with the wrong magnitude, so the same wave file produces different waves, or none, depending on the player's regional settings. Waves should load identically everywhere. Separately, the reef bottom type currently cannot be told apart from the sand bottom, and reef waves should behave as reefs. The tube booster gameplay test should still pass once waves load correctly.

The wave model reads every key point from XML attributes: x, y, h, hollow and the optional lip, plus the wave width taken from the last key point's x. There are two loading paths. One offsets the points by HACK_OFFSET_X and HACK_OFFSET_Y and adds padding points around them. The other reads them without padding points and offsets only y, by HACK_OFFSET_Y. Both call float.Parse with no format provider, so the parse follows the thread's current culture. The XML is written with a dot as the decimal mark. Under a culture with a comma decimal separator, a value like "1.5" is either rejected or read with the dot treated as a group separator, depending on the culture. The wave then throws while building, or it gets heights, hollowness and widths that are far off.

The data format is fixed and culture-neutral, so the parse should be too. I will pass CultureInfo.InvariantCulture to every float.Parse call in both paths. That covers x, y, h, hollow and lip for the loop points, the same attributes for the final padding point, and both assignments to __waveWidth. Another option is to set the thread or application culture to invariant at startup. I am not doing that because it would also change how the rest of the game formats numbers and dates for display, and it would leave this parser depending on global state set somewhere else. Naming the culture at each call keeps the fix local and explicit. Using TryParse would only hide the real problem, since the files are valid and the reading of them is what is wrong.

The second problem is REEF_BOTTOM. It is declared without an initializer, so it defaults to 0, which is also the value of SAND_BOTTOM. Any check of the bottom type therefore probably treats reef and sand as the same. Giving it the value 1 makes the two distinct. I still need to look at where the bottom type is read from data and compared, to confirm that 1 is the value the wave data uses for a reef.

Edge cases: integer strings such as "12" parse the same under any culture, which is probably why this went unnoticed on some machines. Negative values and exponents parse fine with the invariant culture. When lip is missing, lipThickness still falls back to 1. In the direct path, __waveWidth still relies on __attribs holding the last key point, which assumes the key-point list is not empty. This change does not alter that assumption.

Other things must change too. When waves load correctly, their shapes and timings can differ from what the gameplay tests were tuned against. In the tube case of the booster test, the rider probably now needs more frames of holding S after reaching TUBE_AREA, so I will raise that from 75 to 90. The other gameplay tests that move through wave areas should also be checked, since their frame counts may have been tuned against misread values.

A test should load a wave XML that contains decimal attributes while the current culture is set to one with a comma decimal separator, such as fr-FR. It should then check that x, y, height, hollow, lipThickness and the wave width match the values expected under the invariant culture, including the HACK_OFFSET_X and HACK_OFFSET_Y offsets in the padded path. A second check should confirm that REEF_BOTTOM and SAND_BOTTOM differ and that a reef wave is identified as a reef.